The staff-by-week model in Manage Staff has no shared, compile-checked set of names for its bound properties. Any grid that keys columns off those properties has to repeat the names as strings, which break silently when a property is renamed. The group-by-week model next to it is getting such a set, and the staff model should match so both grid levels key columns the same way. The staff model should also keep building against the updated week-range calculator and field definitions, with no change to which columns it reads or which weeks it shows.

Today the model fills itself from a DataRow. For each optional column it checks columns.Contains and then reads it with row.Field. A few columns are string literals such as "staff_id", "staff_level_description" and "department_description". The rest go through the long qualifier StaffInfoDataTable.Definition.Fields.X: OfficeDescription, OfficeId, StaffLevelId, DepartmentId and ScheduleItemAssignmentAssignedHours. The property-to-column mapping that yields column names for a given property name uses the same qualifier. The week grouping builds a RelativeWeekCalculator(0, string.Empty, string.Empty) and calls Calculate(NowLocal, startDayOfWeek) for the current week and for offsets of 7, 14, 21 and 28 days.

The main need is the grid. Column keys for this model are probably written as bare strings wherever the grid sets itself up. I want the model to publish one constant per bound property, each built with nameof, so that renaming a property either carries the key along or fails the build. The list has to cover every bound property, not only the ones read from the row. That includes the derived and computed ones: AvailableHours, EntryCount, IsQualifiedDisplayText, ScheduledCount, ScheduledHoursTotal, ScheduledWithinRangeHoursTotal, TargetHours and UnscheduledCount. I am nesting the constants inside the model rather than adding a top-level type. The group model gets the same shape, and both models share names like AvailableHours, EntryCount and TargetHours. Nesting keeps the two sets apart without prefixes, and it matches the group model's layout, so grid code reads the same at both levels.

Calculate now takes a third argument. The model has nothing to supply for it, so I pass null at all five call sites. I am assuming null keeps the range logic as it was, but that needs a look at the calculator before I rely on it. The constructor still passes zero and two empty strings, so nothing else about the ranges should move. If null turned out to mean something other than "no extra input", every week group would shift at once, so this assumption deserves a check.

The field references switch to a plain Fields qualifier. I still need to confirm what Fields resolves to in this namespace, whether that is an alias, a using, or a schema class. More important, I need to confirm that each Name returns exactly the string the old qualifier did. If a name came out different, columns.Contains would return false, the property would silently stay null, and the mapping would yield a column name the grid can't find. The literal column names don't change, and the data-reading logic itself doesn't change.

Beyond this file, the grid setup for the group-by-week view should switch to the new constants. That wiring probably lives in a view or presenter and still needs a look. Any other callers of Calculate across the project also need the new argument. Those changes are outside this file, so I'll check each caller rather than assume.

A test should pin down four things. First, each constant equals its property's name. Second, for a row that carries the office, staff level, department and assigned-hours columns, the model still picks up each value, which proves the shorter qualifier resolves to the same column names. Third, the mapping returns those same names for StaffLevelId, DepartmentId, OfficeId and OfficeDescription. Fourth, the five week ranges built with the null argument stay consecutive, each starting seven days after the one before, on the configured start day of the week.